When Final_Pagamento_MBWAY is finishing an MB WAY payment and cannot link the document to the transaction in the company database, for example because that database cannot be opened, the error is silently swallowed. The device gets no signal that linking failed. It should get an error result instead.

In the service, the block that runs the update linking Tipo, Numero and Ano to the ECU4_EPagamentos_Transactions row has a bare catch (Exception) with an empty body. Any failure there, such as a company database that does not exist or cannot be opened, leaves result at whatever it already held. In the successful-code path that value is probably the empty string, which the caller treats as success. So the device believes the document was linked when nothing was written. The service already reports failures with an "exp_" prefix, as the "exp_invalid" case shows. The catch should therefore capture the exception and set result to "exp_" followed by the message. That keeps the same convention instead of inventing a new status.

The test should call Final_Pagamento_MBWAY with the valid code "142536" and a database name that does not exist, using a different Numero. It should assert that the result starts with "exp_". It should not match the exact text, because the message depends on the provider.